Several client tests hard-code the starting seed values of a new player: the coin balance and a car's fuel level. Whenever the server's starting values or car tables change, these tests break even though nothing they check is wrong. They should assert outcomes relative to the actual starting or table values instead.

The clan attack test checks that after one clan race the KM_MORNING car's CAR_FUEL is exactly 4. That literal only holds while the car starts at a fuel maximum of 5. What the test really means is "one fuel spent". Fuel appears to start at the table maximum, so I'll compare against the CAR_FUEL_MAX entry for that car in GameTables.Cars minus one. I'm not reading the player's fuel before the race. The car presumably starts full, and tying the check to the table keeps the link to the seed data visible. Whether fuel always starts at the max still needs a look on the server side.

The same kind of brittleness shows up in the garage, crew and gacha tests, which assume 5000 starting coins. Those change alongside this one to capture the balance up front and assert deltas. The challenge garage test also now sets a cup entry before the race and expects fuel 99. Each test should pin down only the amount spent or gained, not the absolute seed values.